In the main city, the Sage's collect task (completeType 80, "The Old Chest") cannot be played through. The NPC tests cover talking to NPCs and handing in deliver-style tasks, but there is no working flow for a goal that is met by touching a collection point. The old chest has to ignore touches until the task is taken. After that, a touch walks the player to it, asks the server what it holds, and shows the search and the find in the collection window. The server has to count the find so the task is reached and can be handed in at the Sage for its reward.

Today the NPC tests log in and drive the game through scripted clicks. They check the task dialog (task_npc_ui_window), the city's task list (juxianzhuang_ui_window), the reward window (wancheng_ui_window) and the level-up and unlock tips after the Guard's errand. Nothing exercises a collect goal. The Sage's old chest, a collection point in the main city, is either not wired to the task system or does not talk to the server. I want a test that walks the whole loop, and the supporting code in TaskCollectionSys and the fake server to make it pass.

The order matters. A touch on the chest (Dradera3D_ui_window/11) before the task is accepted must send nothing. So the test clicks the chest first, then the Sage (Dradera3D_ui_window/7). It then checks that the first CS_LOGIC_CMD_COLLECTION in the log comes after "task: Nia took 3003". That pins the gate to the accepted state and not merely to the chest being visible. I would rather gate on the task being accepted than on the point existing. Hiding the point until acceptance would also suppress the request, but it would change the scene for every player.

After acceptance, a touch walks the player to the chest. TaskCollectionSys then sends CS_LOGIC_CMD_COLLECTION. While the answer is pending, task_collection_ui_window shows "Searching the old chest" as its wheel turns. Once the server replies, the window shows "An old map of the city!". The server counts the collection, logging "task: Nia collected type 4", and the list entry for taskitem3003 turns its label to "Search the old chest" in the reached colour. I take two screens 40 frames apart so both the wheel state and the result state are caught. Timing is an edge case: the window must still be up at the second screen, and it must be gone once the player clicks the list entry.

Clicking taskitem3003 in the city's list should route the player to the Sage and open the hand-in dialog with "My map! Thank you.". The collection window must no longer be present at that point. btn_commit then hands the task in. The reward window lists 100 Coins and 50 Experience, the server logs "task: Nia handed in 3003, coins 1100, exp +50", and the task disappears from the list. The collect state probably also needs to survive the list refresh, so the reached status comes from the server's count and not from a client-side flag.

Besides the collection system itself, the task table needs task 3003 with its texts, collection type 4 and rewards. The fake server needs handlers for accept, collection and hand-in of this task. The class summary gains a line about the Sage's collect task. The test asserts exactly six screen splits so that a missing frame or extra screen fails loudly, printing all screens for diagnosis.